Several local variables in the Revit add-in have names that are misleading or meaningless, which makes the export and UI code hard to follow. In the routing export, the transformed section-box corners are named as if they were "inverted". The zone lists filtered by the bounding box are called idsKeepOut2, idsMayRoute2 and idsMustRoute2, though they hold elements, not ids. Similar problems show up elsewhere: pv, temp, lstPckObjs2, and a fixture collector named as if it collected equipment. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the export routine, when a 3D view has a section box, the code takes the box's Transform and maps its Min and Max through t.OfPoint to get model coordinates, then assigns them to bounds.Min and bounds.Max. The results are stored in invertedMin and invertedMax. Nothing is inverted here: they are the section box corners in model space. The comment above already warns that with a rotated box the mapped Min need not be below Max on every axis. The name "inverted" makes that harder to see, because a reader may think the swapping has already been dealt with. I'll call them sectionBoxMin and sectionBoxMax. I'm deliberately not fixing the ordering in this pass. That is a behavioural question, and it belongs in its own change.

Further down, the code does the same thing for each of the three zone types. It fetches family instances by type name (keep-out, may-route, must-route), then runs RevitUtil.FilterObjectsByBoundingBox against bounds. The results are List<Element>, yet they are named idsKeepOut2 and so on. Neither the "ids" nor the trailing "2" means anything I can work out. keepOutZonesWithinBox, mayRouteZonesWithinBox and mustRouteZonesWithinBox describe what the lists actually contain. The must-route list has a second use: it is passed to RoutingTagsTools.GetRoutingTags along with zoneMustRouteIds. So the rename has to reach that call too. If it missed the call, the file would not compile, and a stale name there would be easy to catch.

I considered folding the three near-identical zone blocks into a helper, since the code practically invites it. I'm holding off. The must-route branch differs because its element list and its written ids are both needed later, and a pure rename is easy to review with confidence. A refactor of the block structure can come separately.

The same cleanup applies to related files. In RoutingTagsTools, the second collector filters OST_ElectricalFixtures but is called equipmentElementCollector, sitting right next to equipTagElementCollector. That is actively misleading, so it becomes fixtureElementCollector. In the must-route widget picker, pv holds a parameter name chosen by category, and the comment refers to pv as well. Both become tagParameterName, and lstPckObjs2 becomes pickedRefs. In the support realization path, equipmentInfoIds actually holds solution.SupportIds, so supportInstanceIds fits better. In the motor fixture placement, FamilyName is a local holding a file name with the .rfa extension, and it also breaks local casing conventions, so it becomes familyFileName. temp is the FamilySymbol resolved from the voltage key, and it becomes motorSymbol. Each of these is used in a few nearby statements, and every use has to move with it, including string concatenations in log and dialog messages, so the user-visible text stays identical.

The edge cases are about scope, not logic. I need to make sure none of the renamed identifiers shadow or collide with an existing field or variable in the same method. I also need to check that nothing outside these methods relies on them. As locals they shouldn't, but the build will confirm it.

No new test logic is needed because behaviour is unchanged. What a test should pin down is that the export still produces the same zone ids and tags for a given section box, including a rotated one. It should also check that the fixture and support flows still pass the same values through. An existing export round-trip comparison before and after would cover the most important part.